After a purchase in the union store, the bought item's price label should no longer be visible. The same goes for the building shop's price label after a buy, and for the tower's pay-to-reset label while a free reset remains. Opening Monster Invade also asks for the union's monster list a second time. Tests should pin these behaviours down so they do not regress.

The union store test buys an item, confirms, and checks that Union.buyStoreItems was sent with itemKey 1. It then checks that the score label drops by 30 and the backpack count goes up. Nothing checks that the bought slot's LabelPrice goes away. I want to assert that items[0].LabelPrice is not active in the hierarchy after the purchase. I use activeInHierarchy rather than activeSelf because the label could be hidden through a parent. The shop test in another file gets the same check, and the tower test gets one for PayForResetLabel while a free reset is still left.

The Monster Invade test currently calls Single() on the Union.getUnionMonsterList requests. When the monster panel's container opens, the list is asked for again, so Single() would throw. Since opening triggers a second fetch, I switch to Last() and add a comment saying why. I still check that unionId is 9. I could assert an exact count of two, but that would tie the test to the number of fetches. Checking the last request keeps the test focused on the parameter.